The operation-type permission filter still names purchases and client refunds, but the operations are now called Delivery and Refund, matching the "mnuOperDeliveries" and "mnuOperRefund" menu rights. The filter should use the current names so the code builds and hides the right documents.

Right now, when a user lacks "mnuOperDeliveries", the method adds OperationTypes.Purchase to operTypesToBeIgnored. When the user lacks "mnuOperRefund", it adds OperationTypes.RefundFromClient. The OperationTypes members are probably now Delivery and Refund, which fits the menu right names. So both checks, and the comment's example ("Sale and RefundFromClient"), need the new names. I could add aliases to the enum so the old names keep working. I would rather not: two names for one value make every switch and comparison unclear. Referring to the members directly is simpler.

The list stores integer casts, so what matters is whether Delivery and Refund have the same numeric values that Purchase and RefundFromClient had. I need to check that, or the wrong document types will be hidden. Other references to Purchase or RefundFromClient elsewhere in the project probably need the same rename, and that still needs a look. A test should deny each right on its own and assert that the ignore list holds exactly (int)Delivery or (int)Refund. It should also check that granting both leaves neither in the list.